When a Lua click function disables itself from inside its own click handler, the click dispatch fails partway because the event dictionary changes while it is being enumerated. The remaining entries for that click then do not run. Each entry should be able to unregister itself during a click, and every other registered click function and click event should still fire.

The click dispatch loops over _eventDict with a foreach. The comment above the loop already notes that removing entries inside the foreach would throw, so useleseList is cleared before the loop and dead entries are collected in it instead of being removed inside the loop. But a Lua callback such as one that calls DisableClickFunc on its own key changes _eventDict directly while the loop is running, and that bypasses the deferred-removal path. Iterating over a snapshot with _eventDict.ToList() fixes this in one place. The alternative is to make every disable call queue its removal. That would touch each disable path and change how soon a disable takes effect. Separately, RemoveClickComponent removes the performance but leaves clickId set. Resetting it to 0 probably lets a later registration re-add the component instead of treating it as still present. That needs a look at where clickId is checked.

The test registers two functions, k1 and k2, that each disable themselves, plus an OnClick Knock with arguments 4 and 'more'. It then clicks once and asserts that "said" is "4 more" and that both k1 and k2 are true.